The conversion base class and its settings are hard to follow because many names say the wrong thing. The method that opens and loads the source file is named as if it handled a failure. The method that converts a table is named as if it only reported completion. The output file extension and the open/save dialog filters are stored under names like PendingText, SpareText and ReservedText. The file and sheet conflict choices are called ConflictPolicy and FallbackPolicy. I want every name to say what it does, with no change in behaviour, so that subclasses and forms can be read and extended safely.

Right now the conversion flow works but reads badly. CheckSourceExists calls OnSourceOpenFailed and treats true as success. The CSV subclass's override of that method actually reports Loading and reads the file with the chosen encoding, so the name is backwards. The run loop calls ReportDone where the real per-table work happens, and the base version only reports TableSummary at 100. Output paths are built by appending App.AppCore.AppSettings.PendingText, which is really the output extension, for example "xls" in the CSV settings. SpareText and ReservedText are the input and output file dialog filters. ConflictPolicy holds the answer for an existing output file. FallbackPolicy holds the answer for a sheet that already exists in the workbook. None of these names help the next reader.

I'm treating this as a pure rename and not restructuring anything. The logic is fine; only the vocabulary is misleading. OnSourceOpenFailed becomes OpenSource and ReportDone becomes ConvertTable. The two policies become FileConflictPolicy and TableConflictPolicy to match the AskFileConflict and AskTableConflict progress kinds they pair with. PendingText, SpareText and ReservedText become OutputExtension, InputFilter and OutputFilter. EmptySheetItem and EmptyTableItem become SheetItem and TypeItem, because the CSV overrides return "-sheet=" and "-type=" items. The form's start becomes CollectSettings, and checked_ becomes isChecked. SaveLookupValue also gets a name that matches its body, which probably clears a column selection for a section; I should re-read its body to confirm the new name fits.

The danger with renaming virtual methods is an override that quietly stops overriding. The CSV class uses override, so a base rename without a matching subclass rename fails to compile, which is what I want. Any converter that declared the method with new instead of override would instead fall back to the base OpenSource. That base shows a "Error in openSourceFile" message box and returns true. I need to search every converter project for the old names.

The settings fields are marked XmlIgnore, so renaming them does not change the saved settings file format. Other things must change in lockstep. The settings form's AskFileConflict handler writes AppCore.AppInfo.ConflictPolicy from the dialog result, and the table conflict handler presumably writes FallbackPolicy. Both have to switch over, or the worker waiting on ConflictResolved reads a stale value. The editor's parameter list calls EmptySheetItem and EmptyTableItem. The file dialogs read the filter and extension fields.

For checking, behaviour should be identical. A CSV-to-XLS run should still produce a .xls output path, both with and without SeparateFiles. An existing output file with OverwriteFile set to ask should still prompt, and the chosen action should still drive the switch. A duplicate sheet name with OverwriteTable set to ask should still prompt and then apply the chosen branch. The open and save dialogs should still show the same filters followed by "All files (*.*)|*.*".